The app checks the same server permission under different names in different screens. Mirroring is gated on one name here and another elsewhere, and so is moderator/control access. Screens can disagree about what a user may do. Each capability should be checked one consistent way across the app.

After the user connects, this view model checks `userPermission` twice. If the list contains `UserPermission.CanUseMirroring`, it asks `_veRestService` for the mirroring service status. If it contains `UserPermission.IsModerator`, it fetches system info to fill `systemDeviceName`. Other view models test the same abilities under other names. Mirroring is checked against `SystemManage`, control against `ConferenceControl` and `PanelControl`, and download against `Sharedata`. The `UserPermission` set is probably being reduced to one member per capability: `Mirroring`, `Control` and `Download`. Every call site has to move with it, or it will not compile or will test the wrong flag.

Here I switch the mirroring check to `Mirroring` and the moderator check to `Control`. The null guard and the `""` default for the device name stay. The other view models need the same mapping, and I should grep for any leftover uses of the old names. Tests should pin three cases. A list with only `Mirroring` fetches the mirroring status but leaves the device name empty. A list with `Control` fills the device name. A null list does neither.